Across the model classes, the local lists that hold query results are named lstProjects, even where they hold customer addresses, customers, memberships, order statuses, delivery slots, products or invoices. The name misleads anyone reading the code. Give these locals a neutral, accurate name everywhere, without changing any behaviour or returned data.

In this customer model, getCustomerAddressList builds a List<dynamic> of anonymous address objects, and getCustomerRows builds a List<object> of id, name and mobile entries. Both collect the rows into a local called lstProjects and return it. Nothing here involves projects. The name was probably carried over from copy-pasted code, and the same misnomer shows up in the membership, order-status, delivery, product and invoice models. I want one generic name, lstResult, used consistently. A per-method name like lstAddresses would read well in one place but would drift between files, and these methods all follow the same build-and-return pattern anyway.

This is a rename of locals only. Method signatures, anonymous-object property names, the exception handling and the returned contents stay the same, so callers and JSON consumers are unaffected. I have to catch every use: the declaration, the Add inside the loop, and the return. In the product model I also rename strdtlsdtls to strProdDetails while I'm there. A build succeeding is the main check. An existing or quick test that compares getCustomerAddressList output before and after would confirm the behaviour is identical.